A one-eye order that has gone through the basket cannot be given its other eye in the order tab. When such an order is duplicated from My orders, or a basket row is opened with "Editar pedido de la cesta", whatever is typed for the missing eye is not kept, the tab is not told it changed, and the lab receives only the original eye. A left-only order also shows blank colouring in the tab, although its left eye has one. Both eyes should be editable and sent, and the colouring shown should be the one the lens actually has.

Today an order sent from the basket holds only the eyes that have a lens, because the basket's copy is cleaned before it is queued. On clsPedido, ojoInDerecho and ojoInIzquierdo are read-only views of the first matching element of listOJOIN. When the list lacks an eye, the view returns a fresh blank eye that is not in the list. The order tab binds to that blank eye, so typed values go into an object nobody keeps. No datosOjoInCambiados event is raised for it, and the order is sent without it. The colouring properties (FOTOCROMICO, COLORACION, COLOR, TONO) read from ojoInDerecho, so a left-only order reports the blank right eye's empty colouring.

The views return a blank eye on purpose so that sending an order never invents an eye it does not hold. I do not want to change that, and I do not want the basket to keep both eyes, since that would change what the basket queues and sends. The right point to repair is where the tab takes the order in, ViewModelPedido.CargaPedido. I will give clsPedido a completaOjos method that inserts a missing right eye at the front and appends a missing left eye, starting from a new list if _listOJOIN is Nothing. It then assigns the result through the listOJOIN setter, which probably hooks each eye's change handler. I still need to confirm that the setter does this. CargaPedido will call it on every order it loads. An order that already has both eyes comes out unchanged.

For colouring, the getters will read from a private ojoColoracion. It returns the left eye when the right has no lens and the left has one, and the right eye otherwise. The setters still write to both eyes, so every eye's change event still follows. Once the tab has completed the list, the left eye really receives the value the user sets.

I need to check one thing on the send path. After completaOjos, an eye the user leaves blank now sits in the list. I have to look at whether step 2 and the basket's cleaning keep such an eye from going to the lab as an empty line.

The test helpers in the other file need restructuring. I will split PedidoDesdeLaCesta into Encestar and Colocar. Encestar runs step 1 "V" on the cleaned deep copy and round-trips the basket through serialization. Colocar runs step 2 "L" and returns the order number, reference and eyes. Teclear mimics the tab: it calls completaOjos, listens to datosOjoInCambiados, and writes a lens, "+" and "0.50" into the first input eye without a lens. DuplicarConElOtroOjo uses Abrir, now factored out of RecuperarPedido, to load the order as My orders does. That needs a RecuperarPedido endpoint in the test configuration.

The test should show two things. Duplicating the basket order with SV16 typed gives a new order number, different from the original. The tab hears "I". The lab receives "D SV15 -1.00" and "I SV16 +0.50" under the same reference. Second, a left-only basket row coloured "SO", once read back, shows "SO" before anything is typed. Its typed right eye is heard as "D". After re-queueing it is placed as "D SV15 +0.50" with "I SV16 +2.00". Order numbers are skipped in the comparisons because they vary between runs.